In the setup that builds the PIN-code-change wizard pages, the two tab pages are held in variables called tmpTabPage1 and tmpTabPage2. Those names do not say which step each page is. The pages should be clearly named so the flow is easy to read and maintain.

Right now the method creates a ChangePinCodeControl and a CompleteChangePinCodeControl and wraps each one in a TabPage. The wrappers are named tmpTabPage1 and tmpTabPage2, and they go into tabPageList at index 0 and index 1. The comment above the inserts says that this order decides page order and the page count in the caption. So the numbered temporary names hide what matters: anyone reading has to trace each Add call to learn which page is which. Naming each page after its control, changePinCodeTabPage and completeChangePinCodeTabPage, ties it to its step.

This is a rename of local variables only. Both pages are still created the same way, and the Insert calls keep the same positions, so the page order and the caption count stay as they are. The variables live only inside this method, so nothing else needs changing. Existing behaviour checks on page order are enough; I need no new test beyond confirming it still compiles and runs.